Returning from several recompiled ARM9 functions can leave the CPU in the wrong instruction state. On every exit path, the epilogue sets the CPSR Thumb bit (bit 5) from bit 0 of R14. The return actually goes to the address loaded into PC, and that value can differ from whatever R14 holds by then. When the two disagree in bit 0, execution continues in ARM state when it should be in Thumb state, or the reverse. The fix is for the Thumb bit on return to follow the address actually returned to, in every function with this epilogue.

Each exit path of FUN_0200B228 and FUN_0200B288 ends by writing CPSR with bit 5 cleared and then set from ctx.R14 & 1. Just before that write, the code takes a value it calls the return target (word_2000b300, word_2000b304, word_2000b308, word_2000b30c_1, word_2000b338). That value goes to Recomp.IndirectJump when it does not match the expected return, and Recomp.TailJump is then called with the saved R14 and the expected return. It is probably the word loaded into PC at the end of the function. On ARMv5, loading PC switches instruction state based on bit 0 of the loaded value, so that value decides Thumb state, not LR.

The bug appears when R14 no longer carries the caller's state bit at exit. For example, a BL inside the body or the save of ctx.R14 around the tail jump can leave it holding something else. The CPSR update then disagrees with where control really went. I'll take bit 0 from the same local already used as the jump target. That keeps the Thumb bit tied to the exact value whose address is checked and jumped to, and it needs no extra load. I'd rather not re-read the stack slot or rebuild the address from ctx.R14 & ~1: the first duplicates work and could read a changed slot, and the second still has the wrong source for bit 0.

Every exit here uses a different return local, and each one must use its own. The last exit of FUN_0200B228 uses word_2000b30c_1, not an earlier, similarly named variable. The comment describing the Thumb bit also needs to say "return address" rather than R14. The same epilogue appears across many other function files, each with its own local name for the return target, and all of them need the same change.

A test should call one of these functions with R14 at exit having a different bit 0 from the popped return address. It should then assert that CPSR bit 5 matches the return address's bit 0, checked on both the direct-return path and the indirect-jump path.